The metadata class's hash code is inconsistent with its equality check. Two instances whose CustomKeys and SelectableValues arrays hold the same items, in the same order, compare equal but can produce different hash codes, because those arrays are hashed by reference. That breaks dictionary and set lookups keyed on metadata. Equal instances should hash alike.

Right now GetHashCode starts from base.GetHashCode() and folds in each property with the usual multiply-by-397-and-XOR pattern, using the local HashCode helper that ends in obj.GetHashCode(). For the two array properties, CustomKeys and SelectableValues, that gives reference identity. The existing comments already say so, and they note that Equals treats equal-content arrays as equal. Equal objects hashing differently breaks the hash contract. Dictionaries and HashSets will miss lookups or keep duplicates whenever two metadata instances are built separately with the same keys or values.

I'll add a local generic helper that walks the array and combines each element's HashCode into a running result seeded with 17, using the same 397/XOR mixing. It returns 0 for a null array, which matches how a null reference is probably treated elsewhere. It is order-sensitive on purpose, since I'm assuming Equals compares the arrays element by element in order. That assumption still needs a check against Equals. If Equals turns out to ignore order, the hash would have to be order-independent instead. Reusing HashCode for the elements keeps null items handled the same way as the other properties. The other properties, SelectListOptions in particular, may be collections too, and their Equals and hash behaviour deserves a look. A test should build two instances with separate but equal CustomKeys and SelectableValues arrays and assert that Equals is true and the hash codes match. It should also cover null arrays and arrays that contain null items.